In the doctor workstation query, choosing an image type filters studies with one exact category match. So "普通X线" (plain X-ray) misses studies stored under its related categories, and combo entries that stand for several categories match nothing. Picking such a type should return studies from every category it covers.

Today, when cboImageType holds a real selection (or its Tag differs from its Text), the code takes the PairCC at SelectedIndex and appends "and topbo.category_id_chr=?" to strSQL, with ccitem.ID as the bound parameter. Plain X-ray studies are spread over categories '0002', '0005' and '0007', so an equality test on one ID drops most of them. Some combo entries probably carry an ID that is a comma-separated list, and an equality test against a whole list matches no row.

I keep the parameterised equality for the ordinary single-category case. When the text contains "普通X线", I hard-code the IN list of the three known codes. When the text contains a comma, I splice ccitem.ID straight into an IN clause, because a single "?" placeholder cannot stand for a list. That relies on the ID already being quoted values, which I still need to check against the combo data source. The Tag update stays as it is. Tests should confirm that plain X-ray returns rows from all three categories, that a comma entry returns rows from each listed category, and that a single type still binds exactly one parameter.